Choosing a shipping option on an order should update the order totals only, without saving the order right then. Saving should also stop crashing when a draft ("não concluído") order has no customer set, because drafts can lack one.

When a freight option is picked, the handler copies the freight id, value and name onto MainObject and then awaits SavePedido. That persists the order as a side effect of a UI selection. What the user needs there is for ValorEntrega to flow into the displayed totals. AjustaTotais already exists for that, so I call it instead and leave saving to the explicit save path. I should check that AjustaTotais really picks up ValorEntrega, and that nothing relied on the implicit save, such as a status refresh.

In the save mapping, drafts with Cliente.IdCliente equal to 0 get IdCliente set to null. That dereference throws when Cliente itself is null, as the existing comment already warns. Changing it to Cliente?.IdCliente == 0 stops the throw. But a null Cliente compares as false, so that branch is skipped. I still need to confirm what IdCliente is set to then. A test should save a draft with a null Cliente and check that it does not throw and that no bogus customer id is sent. It should also check that picking a freight changes the totals without calling save.